Two small tidy-ups are wanted in the Elravo API tests. In `ReadOnlyPropertiesAndQueryBackedListsRefuseChanges`, the trait override named "Elders" (a query for `Age > 50`) is held in a variable called `friends`, which misleads readers about what the test sets up. Separately, a stray whitespace-only line left after the Expresso script validation test should go. Test behaviour must not change.

In `ReadOnlyPropertiesAndQueryBackedListsRefuseChanges`, the test builds a `TraitOverride` with `TechnicalName = "Elders"` and a `QueryReferenceStripTraitValue`. It sets its metadata "Value" to "Age > 50", adds it to the single `FeatureBlueprint` and to the hero's single feature, and then asserts that Anna's `Stats.Elders` resolves to just "Carl". The local holding all this is named `friends`, which has nothing to do with an age query. It is probably left over from a copied test. I'll rename it to `elders` so the name matches the technical name and the `Stats.Elders` path the assertion reads. That keeps the link between the setup and the checked value obvious.

The rename touches only the declaration and its three uses within that one method. No other code refers to a test-local variable, so nothing outside the method changes. Up by the test that expects `ErrorCode.ScriptingError` from `ValidateExpressoScript("a = (1 + 2")`, there is a line holding only a tab before an empty line. I'll drop it and keep one blank line before `AddsAndRemovesPins`. Neither edit changes what runs, so no new test is needed. The existing assertions, including the `AccessDenied` check on setting `IsSane`, stay as they are and should still pass.